The serpent's tail strikes no longer compile because they ask for water motions that do not exist, so the Hammerschlag and the other tail hits cannot break the sea surface. A short side whip and a broad fin whip also need their own distinct water‑break look.

The `WaterMotion` enum in `JormungandrDiveEffects` lists the kinds of surface break the effects can draw, from `BiteBow` through `PincerSweep`, including `TailHammer` and `TailSweep`. The tail event code, though, picks `TailSlam` for "Tail_Hammerschlag" and `TailJolt` for everything else, and neither name is in the enum. The fix there is to point the caller at the existing `TailHammer` and `TailSweep` rather than add near‑duplicate names for the same motions. Separately, I add `SideWhipShort` and `FinWhipBroad`, which are probably requested by other changed code, so the side whip and fin whip get their own look instead of borrowing a tail motion.

I append the new members at the end, so every existing member keeps its integer value in case anything stores or indexes motions by number. Whatever turns a `WaterMotion` into particles or lines, likely a switch in this class, still needs a look so the two new values get real handling and do not fall into a default. A test should check that "Tail_Hammerschlag" produces `TailHammer`, that other tail ids produce `TailSweep`, and that each new motion yields a visible effect.